The connect button and Button6 in the tcpip form both connect to a Modbus device at a hard-coded IP address on port 502. Deployments with the device at a different address have to rebuild the program. The address should be settable in the application configuration, falling back to the current default when it is not set.

Right now Button2_Click, which handles connect.Click, calls clientConnect with the literal "192.168.0.113" and port 502. Button6_Click calls tcpClientA.Connect with the same literal directly. So the target device is fixed at compile time. I will read an app setting, tcpipAddress, through ConfigurationManager.AppSettings in both places. I use VB's two-argument If so that a missing key, which returns Nothing, falls back to "192.168.0.113" and current installs keep working. The port stays 502.

One edge case: an empty string in the config is not Nothing, so it passes through and the connect will probably fail. Whitespace handling may be worth a look. The project probably needs a reference to System.Configuration and an Imports for it. The config file probably needs a sample key as well. A test should check the fallback when the key is absent and that a configured value is the address actually used.